The Asaas payment integration has accumulated small code-quality noise: redundant local aliases, unnecessary casts, unused catch variables, and misleading or oddly cased parameter and local names. These warnings and confusing names make the code harder to read and review. It should be cleaned up with no change in behavior.

In AsaasService's failure path, the method logs the error body, then copies _requestConfigTrackingRepository into a local named rep solely to call InsertAsync once. After that it throws UserFriendlyException.Error, casting response.StatusCode to System.Net.HttpStatusCode. The alias adds nothing, and response.StatusCode is probably already that enum type, so the cast is redundant. I will call the field directly and pass StatusCode without the cast. The tracking row is still inserted before the throw, and the call still always throws with the raw error body and the original status code.

Across the same integration I am doing the same kind of cleanup. An unused exception variable in a rethrow-only catch goes away. A decimal cast on Discount goes away, which assumes bill.Discount is already decimal. I still need to check that, because a nullable source would stop compiling. I am also renaming parameters such as CpfCnpj and bill to match what they hold. The compiler is the main check here. A test on the error path should confirm that the tracking insert happens and that the exception keeps the response's status code.